The body-format names "PLAIN", "HTML" and "RTF" are typed as bare string literals in the mail item wrapper and compared against elsewhere, such as in the Outlook 2016 RTF check. A typo in any one place would quietly break format detection. The values should come from one shared definition.

Right now the BodyFormat getter maps OlBodyFormat.olFormatPlain, olFormatHTML and olFormatRichText to the literals "PLAIN", "HTML" and "RTF". Any other value falls back to format.ToString(). The body getter checks "HTML".Equals(this.BodyFormat) to decide whether to return HTMLBody. Separately, the send path compares bodyFormat.Equals("RTF") to refuse RTF mail on Outlook 2016. Producer and consumers only agree because the same text is retyped in each place. I'll move the three names into the existing Constants class. It probably lives in SafeGuard.OutlookPlugin.DataTypes and already fits the restart environment variable name that I'm pulling out of the unload handler too.

Switching the getter to return OlBodyFormat directly would be cleaner, but BodyFormat is a string and callers depend on that. Keeping the same string values leaves the behaviour the same, including the ToString fallback. Each file that uses the constants needs the DataTypes using directive. A test should pin the mapping of each enum value to its constant and the HTMLBody branch.